The double overloads of Mathematics.Omit, Raise and Round with a digit count give wrong answers for ordinary inputs. For example, truncating 0.29 to two places, raising 1.1 to two places, or rounding 1.005 to two places comes out wrong. They should match what a person expects in decimal.

Right now the double overloads of Omit, Raise and Round with a digit count scale the value by Math.Pow(10.0, digit), apply the digit-less version, then divide back. Binary floating point can't hold values like 0.29 or 1.005 exactly. So the scaled product lands slightly under or over the integer boundary, and truncation, ceiling or midpoint rounding tips the wrong way. That is how 0.29 can truncate to 0.28, 1.1 can raise to 1.11, and 1.005 can round down. The decimal overloads next to them work in base ten and don't have this problem.

I'll have each double overload cast to decimal, call its decimal counterpart with the same digit, and cast the result back. The conversion from double to decimal probably rounds the value to a short decimal form, so 0.29 becomes exactly 0.29m. This also keeps one rounding implementation per operation instead of two that can drift apart. I could add epsilon nudges to the double path, but those are fragile. One caveat: the decimal conversion throws on values outside decimal's range, and on NaN or infinity, which the old double arithmetic passed through. I still need to check whether any callers depend on that. Tests should pin Omit(0.29, 2) = 0.29, Raise(1.1, 2) = 1.1 and Round(1.005, 2) = 1.01.